Opening a second card pack in the same session breaks the gift draw view. After one pack has been opened and closed, the cards dealt by the next pack cannot be flipped to show their item. Every pack opened should deal cards that can be flipped.

The view's setup rebuilds openCardList and cards as fresh lists each time. It does not reset cardButtons or hadDraw. So on the second open, cardButtons probably still holds the first pack's buttons, and hadDraw is still true from the earlier draw. Either of these would make a click on a card back do nothing, or hit a stale button. The fix is to clear cardButtons and reset hadDraw to false in the same setup block that recreates the other per-draw state. I'm choosing this over resetting them in the close path, because close may not always run cleanly. Setup is where the other state is already refreshed. I still need to check whether other per-draw fields carry the same stale state.

The test should run the full cycle twice using item 731. For each pass it uses the item and waits until the view is open and hadShuffle is set. Then it clicks the back of card 2 and asserts that the label reads "Large potion". Finally it closes the view and waits for it to be shut. The second pass is the case that covers the bug.